When the SMS or LMS send routines can't reach the server, they still run on as if connected, and the user never learns the network is down. A failed connection should make the send stop at once and hand back a clear Korean message asking the user to retry later or contact support.

Right now send_sms_one and send_lms call connect() and throw away what it returns, then go straight into their try blocks and start building and sending the request. Since connect() apparently returns a bool, a failed connection just lets the send attempt go ahead. At best it fails later with a less useful message. At worst it acts on state that was never set up. What the caller gets back is probably not a plain "network failed" report.

I'll check the return value in both methods. First I'll create the five-slot result array, then call connect(). If it returns false, I'll put a Korean network-failure message in result[4] and return right away. This keeps the same return shape callers already read, so nothing upstream has to change. I'd rather not throw here, because those callers expect a string array, not an exception. I'm putting the check ahead of the try block on purpose, so a catch inside can't overwrite the message. Other send methods that call connect() still need a look, to see if they need the same check. A test should make connect() fail and check two things: that index 4 holds that message, and that the other slots stay empty.